Reading distribution parameters from XML misbehaves. A bad value is silently ignored and can leave an object half-updated. After reading one element, the reader is left sitting on it, so a document holding several parameter elements cannot read past the first one. Reading should report bad input and move on to the next element.

In GammaParameters, ReadXml wraps two Convert.ToSingle calls on the R and Alpha attributes in a bare try/catch. When Alpha fails to parse, R has already been overwritten, and the caller never learns anything went wrong. The method also only reads attributes and never advances the XmlReader. Any outer reader that calls it for each child therefore stays on the same element. The same pattern appears in the Beta, binomial, Poisson and Gaussian parameter classes, so I fix them all the same way.

I drop the catch so a format error propagates, and I call reader.Skip() at the end to move past the element. A missing attribute still reads as 0, since Convert treats null as zero, and culture handling stays as it is. I update the doc comment to say that bad values now throw. A test should read two consecutive gamma elements from one reader and check that all four values come out in order.